Operations that share a REST path and the POST verb (for example check and redeploy on the VCHA passive node, and add/remove/check on the HLM community) all send the same request today, so the server cannot tell which one the client meant. Each such operation's request has to carry its own action, so the server runs the right operation.

Right now checkDef and redeployDef in PassiveDefinitions both declare "/vcenter/vcha/cluster/passive" with "POST". The doc comment says they differ only by operation name. But the operation name is probably not part of what the REST request builder puts on the wire, so both calls come out as the same URL and verb. The server's REST mapping probably tells them apart by an action query parameter. So the fix is to make each OperationDef's path carry it, giving "?action=check" and "?action=redeploy". The same collision exists elsewhere: community add/remove/check, witness check/redeploy, tags host associations, and customization specs import, where the action is hyphenated as import-specification rather than matching the operation name. I'll update each one and fix the doc comments that still say the name is what distinguishes them.

Putting the query in the path string means the URL builder has to leave a literal query alone when it substitutes path variables like {tag}. That still needs a look. The test should build the request line, meaning method plus BuildUrlPath, for each group of sibling operations and assert that the lines are all distinct.